The central-registration card for a shooting session builds its field rows twice from the same inputs: once for display and once as the copy source. The duplicate work should go away while copied values stay exactly as they are today, including being masked whenever identity hiding is on.

Right now the card calls Pk.MerkeziSatir(app, s, kalemler, maskeli) twice with identical arguments. The first result, alanlar, drives the display and the list of missing fields. The second, kopyalar, is used only for kopyalar[i].Deger, the value that goes into each one-click copy cell. The comment shows the second call exists only to keep the copied text masked when identity is hidden. But both calls already receive the same maskeli flag, so they probably produce the same values in the same order. That makes the second call pure duplicate work, and it also assumes two separate builds line up index for index.

I'll drop kopyalar and take the copy value straight from a.Deger, moving the masking comment onto that line. Reading from the same item removes the chance of the two lists drifting apart, and there is no second list left to track. I should check whether MerkeziSatir has side effects or any non-deterministic parts, because if it does, building it once changes behaviour. A test should confirm that with maskeli set, the copied value equals the masked value shown, and that without masking it equals the raw value.